Saving crew personal details from the crew view model does not go through the crewing API's crew detail save. The screen that creates a crew needs that save. It also needs the save's answer afterwards (the new crew's id and recruitment tracking id) so it can carry on with the new record. The screen also has to be able to set the management office, supply type, employment entity and owner pool from outside the view model.

Several detail view models are being given their own ExecuteSave override, each calling its own service: MOC library, inspection template, landing form, port event and crew requirement. The crew personal details view model should follow the same pattern. It works on CrewPersonalDetailsEntityResponse, but the crewing API's SaveForCrewDetail returns an UpdateResponse<CrewDetailResponse>, which is a different type from what ExecuteSave must return. I cannot just hand the service result back. I will keep the raw answer in a public property with a private setter so the screen can read the crew id and recruitment tracking id. For the base class I will build an UpdateResponse of the entity type with OperationSuccess true and the entity passed in as Result. I return null when the service answer is null or not successful. That matches how the crew requirement override signals failure, though I should check that the base save really treats null as failure.

The four setters are thin wrappers over CrwCrewManagementOff, CrwEmploymentType, CrwEmploymentEntity and CrwOwnerPool. They let the caller set these values without reaching into the properties directly. A test should cover three things: a successful save fills SaveForCrewDetailResponse and returns the entity as Result, a failed or null answer returns null, and each setter updates its property.